Every call to the voice controller's PlayVoice passes the delay and the end callback by the parameter names delayWithRandomOffset and onVoiceEnd. That ties all callers to those names, so renaming them breaks the build. Callers should depend only on argument order, with the same delays and callbacks as now.

Today ShipAnchorController calls PlayVoice twice with named arguments. The anchor line uses delayWithRandomOffset 50 and an onVoiceEnd lambda that sets up the hand and the wrong-thing button unless the anchor was already tapped. The hint loop uses delay 5 and a lambda that re-invokes ShowTutorial after 7 s. The boolean result still drives the one-second retry and the 3 s fallback. I'm switching to positional arguments, probably because PlayVoice's parameters are being renamed or reworked. The other option, keeping the old names alive on the method, would freeze names we want to change. The same edit is needed in StairsController, MainMenuController, ThreeCatsController and WrongThingButton.

The risk with positional arguments is binding. This is only correct if PlayVoice's second parameter is the delay and its third is the callback. I need to check that no other optional parameter sits between them, or 50 or a lambda would land in the wrong slot, possibly still compiling. The values and control flow stay as they are, so behaviour should not change. A test should confirm that the delay still reaches the delay parameter and that the callback still fires when the voice ends, for example that ShowTutorial is re-invoked 7 s after v_t_shipStart finishes.